Opening a document hands the whole file to the binary deserializer, so a crafted file can make the application build objects of any serializable type, and run their deserialization callbacks, before anything checks what was read. Opening should build only document-file objects and treat anything else as an unknown format.

Today the Open path creates a plain BinaryFormatter and deserializes the stream as-is. Whatever types the file names get built, and their callbacks run. Only afterwards is the result probably cast or checked, falling through to ShowUnknownFileFormat. Checking the type after deserializing is too late, because the objects already exist by then. So the check has to sit in the formatter's binder. I am giving bFormatter a private SerializationBinder that resolves each type with Type.GetType on the type name plus the assembly name. It throws a SerializationException when the type does not resolve or is not assignable to LVFile.

Because the check uses IsAssignableFrom, subclasses such as PlainDocFile still load. One thing still needs a look: LVFile's own serialized fields. If they hold other non-primitive types, the binder will reject them too, and I would have to allow those types as well. The exception should reach the existing error handling so that Open probably returns null.

The test serializes an unrelated Note type whose OnDeserialized callback counts builds. Opening that file must return null, and the count must stay at zero.